PolyLineCurve_Angle previews every output in the Rhino viewport, including outputs marked hidden. Hidden outputs should produce no preview: nothing drawn in the view and no contribution to the component's clipping box. Otherwise the viewport is cluttered and the zoom extents are wrong.

Right now a solved component's preview probably walks every output parameter and draws its geometry. It also grows the clipping box from that geometry, whether or not the output is hidden. For PolyLineCurve_Angle that means hidden-output geometry shows up in the active view and enlarges ClippingBox. I want the preview path to skip hidden outputs in both the draw step and the clipping-box step, so the two stay consistent. Filtering in only one of them would leave either stray drawing or a wrong box. I still need to check how the hidden flag is read for each output and whether other components share this preview code.

The test builds an open polyline of three points in the Top view. It solves PolyLineCurve_Angle with the parameter 2, and first asserts that output 2 is not empty, so an empty result cannot pass by accident. Then it requires that ClippingBox is invalid and that the active view's DisplayPipeline records no draw calls. The edge case is an output that has data but is hidden: nothing from it should be drawn.